During Valretor migration, one failing shipment can poison the rest of the run. Later shipments may fail with errors that belong to the earlier one. The final order-status recompute also appears to judge orders without their detail lines. Each shipment failure should stay isolated, and recomputed statuses should be correct.

The shipment loop catches an exception per header and records "Shipment #{QueryId}: message" in result.Errors, then moves on with the same context. Whatever that failed shipment added or modified is probably still tracked by the ChangeTracker. So the next SaveChanges retries those bad entities, and every later shipment fails with the same error. Creating a fresh context per shipment would also isolate failures, but it changes how the whole loop and other code share state. Clearing the tracker inside the catch is the smallest fix. The catch-up code still needs a look: entities loaded before the loop and reused afterward become detached once the tracker is cleared.

The recompute step loads SalesOrders that are not Cancelled, Closed or Invoiced, but without their Details. If the status logic reads line quantities, it likely sees an empty collection and assigns the wrong status. Including Details fixes that, though it loads more data per order. A test should make one shipment throw and check that the next one still saves. It should also check that an order with partially shipped lines gets the expected status.